When a printer's state info or its feeder list is missing, looking up the feeders that match a job's media throws an ArgumentNullException instead of simply finding no feeder. The lookup should return no feeders in that case. Separately, clearing the media-related waiting reasons leaves "no matching media loaded" set, so that reason lingers when it should be cleared with the other media reasons.

The feeder lookup starts the local `feeders` as null and fills it only when the printer's state info and feeders exist. The existing comment already admits that otherwise the `Where` filter on `feeders` runs on null and throws. I prefer to start `feeders` as `Enumerable.Empty<LantavoFeeder>()` over adding a null guard around the filter. That way every later LINQ step works unchanged, `result.AddRange` adds nothing, and the caller gets an empty list, which matches the real situation. I also update the comment to describe the new behaviour. `Enumerable` needs System.Linq, which is probably already imported because `Where` is used. A test should build a job with a JobPanel and a printer whose PrinterStateInfo, or its Feeders, is null, and check that the call returns an empty list and does not throw.

The method that strips media-related flags from the waiting reasons clears NoMediaSizeFound, RequestedMediaNotAvailable and RequestedMediaNotLoaded, but not NoMatchingMediaLoaded. I add that flag to the bits being cleared. A test should set that flag and confirm it is gone afterwards, while unrelated reasons stay set.